The process-wide reflection cache in the serializer breaks when several threads serialize or deserialize at once. A type's entry becomes visible before it is filled, so another thread can get an item whose property table is still null and throw. Concurrent writes to the shared table are also unguarded. When caching a type fails, a half-built entry stays behind for good. Separately, asking for the element type of an array collection returns nothing, so arrays cannot be handled like generic collections. Concurrent use should be reliable, and arrays should report their element type.

Today `ObjectCache` keeps every `TypeCacheItem` in a static `Hashtable` with no synchronization. `CacheType` creates an empty item and adds it to `Items` before filling it. The comment says this is deliberate: `IsCollectionType` and `IsPrimiviteType` call `CacheType` themselves, and finding the entry keeps them from recursing. On one thread that works. With two threads, the second can find the entry through `ContainsKey` while `AssociatedProperties` is still null. `GetTypeProperty` or `GetProperties` then dereferences null. On top of that, two threads can call `Items.Add` at the same time, and `Hashtable` is not made for more than one writer.

A second problem follows from the early insert. If filling throws, the broken entry stays in the table. One way to throw is `AssociatedProperties.Add` hitting two properties whose names differ only in case. Every later caller then gets a cached item with some of its fields unset, rather than the original exception.

I'll guard the table with one private `SyncRoot` object and take it in every method that checks or reads `Items`, plus `CacheType` and `Add`. The early insert has to stay, because the nested `CacheType` calls rely on it. Swapping in a `ConcurrentDictionary` with `GetOrAdd` would not fit that. The factory may run more than once, and the nested calls inside the factory would not find the in-progress entry, so they would recurse. A C# `lock` can be re-entered by the thread that holds it. So the filling thread can still reach its own placeholder through the nested calls, while other threads block until the item is complete. Inside the lock I'll wrap the filling in a try/catch that removes the entry and rethrows. A type that fails to cache then fails the same way every time, rather than being left half filled.

Callers like `GetTypeProperty`, `GetProperties` and `GetAttribute<T>` only need the lock to fetch or create the item. They can read its `AssociatedProperties` or `AssociatedAttributes` after releasing it, since the item is complete before the lock is let go and it is never changed afterwards. Reflection now runs under a single global lock, but only once per type, so I accept that contention. There is only the one lock, so nested locking cannot deadlock. `Add` keeps its current behaviour of throwing on a duplicate key; it just does so under the lock. I'll update the class summary to state the locking guarantee.

Array support goes in at the same time. `GetGenericArgumentForCollection` starts from `GetGenericArguments()` and walks base types looking for generic arguments, returning null if none are found. For `int[]` there are none on the array itself. So an array element type never comes back from here, and code that builds or fills arrays as collections has nothing to work with. I'll return `GetElementType()` first when `type.IsArray`. The other serializer code that creates arrays probably depends on this, so it needs a look to be sure it asks this method or its equivalent.

Tests should cover several cases. Many threads hitting one uncached type at the same moment must each get a non-null property table and the same item. A type with two properties differing only in case must throw on every call, not only the first. Properties of an already cached type must still be found regardless of name case. `int[]` must yield `Int32`, and a class deriving from `List<Order>` must still yield `Order`.